When a sale is saved under a company, the automatic invoice number still comes from the branch's own numbering run. Each company should keep its own sell-invoice sequence, with its own prefix and its own next number, as set up in the company tab of the autorun bill number screen. Today the company's run is never used or advanced. The saved sale is also tagged with the form's stored company rather than the company picked in the company box. Sales made under a company should take that company's number from its run, move that run forward, and record that company.

Right now the save path builds the invoice number through myClass.GetNextBillNumberRun, using bill type 1 and lBranchNumber. It then writes the next number back to BillNumberRun with an UPDATE filtered on BillType = 1 and BranchNumber. Further down, the Sell insert sets @CompanyID from m_lCompanyID. So the company chosen in cbCompany never affects which run is used. If the user changes the combo before saving, the sale is also recorded under whatever m_lCompanyID held. The company numbering rows now exist, because adding a company creates BillNumberRunCompany rows per bill type. Nothing in the sell save reads or advances them, though.

My plan is to work out the effective company once, before the auto-invoice block. I take cbCompany.SelectedValue when it is set and otherwise fall back to m_lCompanyID. When that id is positive, I call GetNextBillNumberRunCompany with the company id and update BillNumberRunCompany by CompanyID. When it is not positive, the existing branch path stays exactly as it is. I add the @CompanyID parameter to the update command unconditionally, which is harmless for the branch statement. The same lCompanyID then feeds the Sell insert, with DBNull when it is not positive. That way the company that numbered the bill is the one stored on it.

One edge is the combo's value type. The other form code assigns SelectedValue from long fields, and in several places that is being changed to an int cast. Probably the bound column is an int, so a long might not match any item and the selection would silently not apply. I read the value with Convert.ToInt64 so either type works. A null SelectedValue, meaning no company bound or selected, falls back to m_lCompanyID. Whether a zero or empty "no company" entry exists in the combo is worth a look; if it does, a value of zero correctly takes the branch path. The failure case keeps throwing strAnswer, so the transaction still rolls back when the company run cannot produce a number.

A test should go through the real UI. It adds a company with taxed sales and auto bill numbering, then sets the prefix of its sell-invoice run in the company tab. Next it opens Sell, picks that company in cbCompany, adds an item and saves. It should assert three things: the Sell row carries that company's ID, the bill number uses the company prefix, and the company run's NextNumber has advanced while the branch's BillNumberRun stays unchanged.